Opening or saving the door configuration for a unit fails in two cases. The first is a unit whose doors point to a schedule that no longer exists. The second is a unit with no stored doors, which shows placeholder doors instead. Both should work. Doors with a missing schedule should show as having no active time. Placeholder doors should be skipped on save rather than crash it.

When the view model is built, each door's ActiveTime comes from `schedules.First(...)` matched on `d.ScheduleId.ToString()`. If no schedule matches, that throws. RelayGroup already uses FirstOrDefault, so only the schedule lookup has this problem. I'll switch it to FirstOrDefault and fall back to `noneDuration`, which already exists in that method, so the door shows "none" instead of an exception. I could filter those doors out instead, but that would hide doors the user should still see and fix.

On save, the loop over `data.Doors` reads `door.DoorAccessTiming.SelectedAccessDuration.RID` and `door.RelayGroup.RelayGroupId`. The placeholder doors shown for a unit with nothing stored have no DoorId and no timings, so those reads can fail. I'll skip any door without `DoorId.HasValue` at the top of the loop. I'll also make the relay group access null-conditional, because a real door may still have no matched relay group; RelayGroupId then needs to accept null, which is probably worth a check. Tests should cover loading a door whose schedule is missing, which should get noneDuration, and saving a unit whose doors are all placeholders, which should finish without error and persist nothing for them.